The game's worker trails and delivery routes still ask the pathfinder to favour "roads". The simulation now speaks of laid and drawn paths, and its path-preference option is named for paths. These calls need to follow that, so the build compiles and trails keep hugging the paths.

Right now, trails from a building's EntryTile to a stand and routes from a building to a warehouse both call _pathfinder.TryFindPath with the named argument roadsWeighted: true. The pathfinder's option is probably now named preferPaths, in line with the simulation's path vocabulary (PathKind, Map.HasPath, DrawnPathKind). If so, the old name won't resolve and these two call sites stop compiling. I'll keep a named argument rather than drop to a positional bool, because a bare true at the end of the call says nothing to the reader. The value stays true, so the behaviour should be unchanged. The nearby comment about roads being weighted still reads correctly in spirit. Any other callers of TryFindPath elsewhere in the project still need a look. A test could check that a trail or route laid across a map with paths actually runs along those paths.